The user management form now refuses a login when another row in its loaded user table has the same login, ignoring case. This check lives only in the form and looks only at rows it happens to hold in memory. Its validation should go back to a single rule: the login must not be blank. Adding and changing users should otherwise go through unchanged.

Today `Dodaj` calls `Sprawdz(login, null)` and `Zmien` calls `Sprawdz(login, row)`. It first rejects a login that trims to empty with "Podaj login użytkownika.". It then walks `dataSet.T_users` and returns "Użytkownik o tym loginie już istnieje." for any row other than the one being edited whose `ulogin` matches with `OrdinalIgnoreCase`. That scan sees only what this form's `dataSet` has loaded, so it is a form-level rule resting on in-memory state. The książka form is also being cut back to its required-field checks, and this form follows the same line.

I reduce `Sprawdz` to the blank-login test. Without the row walk it needs neither the instance data nor the edited row, so it becomes a static method taking only `login`. Both call sites drop the second argument. `Zmien` no longer needs to exclude its own row because nothing compares rows any more. Whether the database itself rejects duplicate logins still needs a look.

The user test loses its "login is taken" assertion. It should still check that " " is refused, that "anna" is accepted, and that `SprawdzUzytkownika` accepts the right password and rejects a wrong one.